The dialog event handlers in WindOINV3 no longer resolve the error type they pass when they log a caught exception. Every catch block in these handlers builds an ErrorLog using the bare Globals.Enums.ErrorType.Exception. Inside this code, that name probably binds to a different or missing Globals, so the handlers don't compile cleanly, and failures are not reliably recorded. I want each of these logging calls to point at the shared WindLDR error-type enum. That way exceptions keep being logged as exceptions, and the project builds again.

Right now each catch block in this handler class does the same thing. It calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog made from the exception's message, its stack trace, and Globals.Enums.ErrorType.Exception. Because the file sits in the WindOINV3.DialogEventHandlers namespace, "Globals" resolves by walking outward through the enclosing namespaces and using directives. That probably makes it ambiguous, or points it at something other than the WindLDR Globals that owns Enums.ErrorType. Other files hit the same problem in slightly different forms. Some use Globals.ErrorType.Exception, and some cast to int. So the ErrorLog constructor probably expects the WindLDR enum type now.

I could add a using alias or move a using directive. But a fully qualified WindLDR.Globals.Enums.ErrorType.Exception is the least surprising fix. It removes the ambiguity at each call site and doesn't depend on what else the file imports. It also matches how the sibling handlers are being fixed, including the XMLResourceManager lookup elsewhere that gets the same WindLDR prefix. The five catch blocks in this file only change the enum reference. The message, the stack trace, and the single-argument AddErrorLog overload stay the same.

No behaviour should change beyond the logging path compiling and tagging entries as Exception. Other files qualify the same way, or drop the int cast. Any remaining bare Globals references across the project still need a look, because a missed one will either fail the build or quietly bind to the wrong type. A useful test forces an exception in one of these handlers and checks that ErrorLogHandler records an entry with ErrorType.Exception, the original message, and the original stack trace.